The shop tests, like the other test classes in the suite, still carry planning-era tracking labels. Class summaries open with "Issue 14 (J20-J29, J43, J44)", test names begin with prefixes such as J20_ or J29_, and the real-money theory takes a label like "J22 gem pack" and branches on its prefix. Those numbers point to a plan that readers of the tests no longer have. The tests should be named and described only by the behaviour they check, with nothing lost from what they cover. This makes them readable on their own and stops the labels from drifting out of date.

The shop test class describes itself as covering "Issue 14 (J20-J29, J43, J44)". Most of its facts are named with a job prefix: J20_TabsSwitch…, J21_GoldPack…, J23_Booster…, J24_DailyDeals…, J27_SocialFollow…, J44_WatchedAd…, J28_Shield…, and two J29_ battle-pass tests. The rest of each name already says what the test checks, so the prefix adds nothing except a reference to numbering that a reader cannot look up. The same pattern appears across the suite: the summaries of the social, PVP, PVE, collection, menu, login, network, tutorial, analytics, ability-preview, prefab and dev-screen classes, method names in the social tests, and one inline comment in the collection tests. I want all of these cleaned up together so that no class is left half-done.

For the plain facts, the work is just dropping the prefix. I have to check that no two names collide once it is gone. The two battle-pass tests, BattlePassLoadsQuests… and ABattlesEndCounts…, stay distinct. In the shop class summary I keep the description of scope (tabs and purchases, real-money offers that go unpaid, free gifts and ads, the shield and the battle pass) and remove only the issue reference.

The real-money theory needs more thought. Today each InlineData row passes two strings: a job label such as "J22 gem pack" and a product id such as "gem_pack_1". The method uses job.StartsWith("J22"), "J25" and "J26" to decide which tab to open and which buy handler to call, and it prefixes its assertion messages with the job. The label is therefore doing real work, not just decorating the row. I could keep a second, descriptive string parameter, but the product id already identifies each case one-to-one, so a second parameter would be redundant. I'll drop the job parameter and branch on the product id directly. gem_pack_1 opens the Gem tab and calls ShopGemItemComp.OnClickedItem. special_offer_1 calls ShopSpecialOfferItemComp.OnClickedBuyItem. tier_pack_1 calls OnClickedBuyTierPack on the first ShopOfferItemComp. Anything else falls through to OnClickedBuyLevelPack on the second one. Every case except the gem pack uses the SpecialOffer tab, as it does now.

That fall-through needs care. The previous code also used a final default, so the behaviour for level_pack_1 is unchanged. Still, I'm switching from prefix matching to exact string equality, so a typo in a product id would silently land on the level-pack branch. With only four fixed rows this is acceptable, and a wrong branch would make the assertions fail quickly anyway, since the expected purchase would not happen. The assertion messages now include the product id instead of the job label, which is still enough to tell which row failed.

The rest of the method stays the same: the level set to 5 for the level pack, the log hook looking for "Validation failed", the first call expecting the Unknown error code, and the second call, after the test hook lets the product through, expecting InvalidReceipt. Only how the case is identified changes.

For verification, the theory should still produce four cases that each reach their own buy handler and assert the same two failure messages. Every renamed fact should be discovered and pass as before. Because only identifiers and comments change outside that theory, no test's assertions need to change. Anything filtering tests by the old prefixes, such as CI filters or scripts, probably needs a look so it is not left matching nothing.